The home page still calls the chat bubble and list entry APIs by their old argument names after those APIs were tidied up, so it no longer builds. The user's own chat lines and the "and N more" list trailer should look exactly as before.

When the person has said something, the home page adds a `ChatBubble` with `fromPerson: true` so the line sits on their side of the chat. `Shortened` returns the list untouched when `entries.Count <= keep + 1`. Otherwise it keeps the first `keep` entries and appends a `ListEntry` with the localized "and N more" text, flagged `More: true`. Both flags were probably renamed alongside the other parameter cleanups, such as `rise` becoming `distance`. If so, these named arguments no longer bind. The new names are `mine` for the bubble and `Faint` for the entry, which describes how the trailer is drawn rather than what it means.

I keep the arguments named instead of switching to positional ones, so each call site still says what the bare `true` means. I also don't add alias parameters, because that would leave two names for one thing. I still need to check that `Faint` renders the trailer the way `More` did, and to search for other call sites that pass the old names.

A test should cover three things. The person's line appears as their own bubble. With `keep + 1` entries, everything is shown. With `keep + 2` entries, `keep` items are shown plus a faint "and 2 more" (or "e mais 2").